The check that decides whether to open the electronic invoice form compares the document's operation type to Factura twice, joined by Or. The duplicate is redundant and hides what the branch is meant to accept. The condition should plainly express the intended operation type.

In ModGlobal, the code looks up the serie selected in cboSerie and gets its comprobante type from CLS_TipoComprobanteBAL. It then opens xFEC590010 for electronic invoices when TipoOperacion equals TipoOperacion.Factura. The condition has the same comparison on both sides of Or, so it evaluates the identical test twice. It behaves exactly like a single comparison, and a reader is left wondering whether a second type was meant to be there.

I could guess at a second operation type, for example a credit or debit note. But nothing here tells me this form handles any other type, and adding one would change which documents reach the electronic invoice flow. So I am collapsing the test to a single Factura comparison, which leaves behavior unchanged. If another type does belong in this branch, that is a separate decision and should be made on purpose. A test only needs to confirm that a Factura serie still opens the invoice form and that other types still take whatever path they take now.